The deliveries screen looks complete but does almost nothing. Tapping a driver, a device, the main buttons, or any check-in, settle, undo-check-in or remove-registration button has no effect. The startup load run from the constructor returns no result. The setup triggered by the initial-setup message runs a half-finished block that fetches open orders and works out values it never uses. Every command should carry out its action with the parameter it is given. Both startup paths should run the same real setup. Error logging in this view model should match the form used elsewhere.

Right now the constructor wires up nine relay commands whose async lambdas are empty: DriverSelectedCommand, MainButtonCommand, the four CheckIn commands, UndoCheckInCommand, DeviceSelectedCommand and RemoveDeviceRegistrationCommand. Each one binds fine and then does nothing. The Task.Run(Of Boolean) that feeds initialLoadResult wraps an empty async function. It declares a Boolean result and never returns one. That is the main reason the screen is inert.

The handler for ViewModelInitialSetupMessage holds a long inline block. It sets DeviceCode from the first four characters of the MAC address with the dots removed, calls SetupTable2 and SpecialTrace(Constants.Fire9), and clears InitialLoadComplete. It lazily creates the shared WebHelper on GlobalVars.POSHandler.wfhelpers from LastWebServerUsed. Then it calls GetOpenOrderIds with a list, lxoo, that is never assigned, and ignores the result in amother. It ends by working out rrs and czz from HomeDeliveryScreenMode and DriversTill and dropping both. It is setup that was started and never finished. Keeping a second copy of it next to the constructor's own load would let the two paths drift.

My plan is for both the message handler and the constructor's Task.Run to await InitialSetup, and for each command to await its matching method: DriverSelected, MainButtonClicked, CheckInButtonCancel, CheckInButtonSettle, CheckInButtonSettleCash, CheckInButtonCheckInOnly, UndoCheckIn, DeviceSelected and RemoveDeviceRegistration. The parameter is converted with CInt, or CStr for the main button. Before I lean on InitialSetup, I need to confirm it returns Task(Of Boolean). I also need to confirm it covers what the inline block really needed: the DeviceCode derivation, clearing InitialLoadComplete, and creating or reusing the shared WebHelper. I also need to check the signatures of the per-command methods. I prefer one setup routine over trimming the inline block, because the constructor needs a Boolean result from setup anyway. Two startup paths with the same intent should not carry different code.

Edge cases. Setup can now run twice, once from the constructor and again when the message arrives. It has to tolerate that, which the reset of InitialLoadComplete at its start suggests it is meant to. The constructor blocks on .Result. A failure there surfaces as an AggregateException, which the existing Catch logs and swallows, so construction still returns a partly set up instance. The collections and commands created inside that Try stay Nothing if anything earlier throws. Command parameters pass through CInt. A Nothing parameter becomes 0, but a parameter that cannot be converted throws inside an Async Sub, where nothing catches it. I need to check what the views actually bind as CommandParameter for each button, and whether the target methods guard against a 0 id. NewDeviceRegistrationDriverSelectedCommand is typed as Integer and still stores the id without checking that the driver exists.

Alongside this, the error logging calls change from the extension form ex.WriteErrorLog to WriteErrorLog(ex) and WriteErrorLog(ex, ".ctor"). Other view models call ErrorLog.WriteErrorLog(ex, name), so this is probably about consistency, or about the extension no longer resolving. I should build and check that the unqualified call binds to the same logger.

Tests should pin down that each command, given a typical parameter, reaches its matching method with the converted value, and that the main button passes its string through. They should also check that sending ViewModelInitialSetupMessage runs the setup and leaves InitialLoadComplete set once setup succeeds. If setup throws during construction, the instance should still come back and the failure should be logged under ".ctor". Running setup twice in a row should not duplicate drivers or deliveries.